When importing a Final Draft RTF screenplay, a character who first speaks and is then named in capitals in a later action line does not end up as a single cast item. The later mention overwrites what the importer knew about the name, so the character can be created as an uncategorised item instead of, or alongside, the cast entry. A name should be cast however the script orders its appearances: dialogue first or action first. The breakdown sheets and the item list should show one cast item per character, with no stray uncategorised duplicate.

The importer keeps one table, AllBdis, keyed by category and phrase. BdiSearch scans action text for capitalised phrases, adds each one to the uncategorised list for the sheet, and records it under ft_cat_uncategorized with the empty GUID, meaning no item exists yet. The cast routine re-points a name to its own category only when that name is already listed under uncategorised. FigureBdiGuids later follows those pointers when it creates items. This works when the action mention comes first, as with JOE parking his TRUCK before speaking.

The opposite order fails. If SUE speaks first, the cast routine finds no uncategorised entry and leaves no pointer. When "JOE yawns. SUE waves." is scanned afterwards, BdiSearch writes the empty GUID under uncategorised for SUE, and also for JOE, overwriting the pointer that JOE got in the earlier scene. Nothing then tells FigureBdiGuids that these names belong to cast, so they probably come out as uncategorised items.

The fix is needed in both places. BdiSearch should record the empty GUID only when the phrase is not already listed under uncategorised, so an existing pointer is kept. The cast routine, and any other routine for a category other than uncategorised, should always write the pointer under uncategorised, so that a later BdiSearch hit finds it. Resolving the clash afterwards in FigureBdiGuids would be the other option, but that would mean scanning every category for each uncategorised phrase. Keeping the pointer correct as entries are added is simpler and matches how the re-pointing already works. I also want the normalising routine near line 580, which uppercases data, to trim before its empty check. That way a name with stray whitespace is dropped or matched the same as a clean one, rather than producing a key that differs from the action-line phrase. That routine's callers still need a look to confirm it is the one names go through.

Edge cases: a name that is genuinely uncategorised is not affected, since the cast routine skips ft_cat_uncategorized. A phrase seen twice in action text keeps its first empty GUID, which is harmless. The sheet still lists the uncategorised phrase in its own array, so the sheet output probably depends on FigureBdiGuids resolving it to cast. The test should check exactly that.

For the test, I extend the screenplay's third scene: SUE speaks, then an action line names both JOE and SUE. Sheet 3 should list only cast JOE and cast SUE, and the item list should gain cast SUE with no uncategorised JOE or SUE. The bdi table count after the failed non-RTF import should rise from 4 to 5.